Calling a directory entry from its default action no longer builds. CreateCallableAddress now expects the address type from the new top-level address-type enumeration together with an additional numeric argument. Calling a directory number must keep working and must still treat the number as a business one.

When a directory item has a non-empty Phone, the default action builds a kudu.CallableAddress from MyConversationService.CreateCallableAddress. It passes the display name, the phone number and kudu.ContactAddress.AddressTypeEnum.Work, then hands that address to MainWindow.Self.CallPanel.PlaceCall. The contact and conversation code is being reworked, and the address-type enumeration probably moves out of ContactAddress to namespace level. Its member for an office number appears as BusinessNumber, and CreateCallableAddress takes one more integer argument. The old call matches neither. I want the closest equivalent: kudu.AddressTypeEnum.BusinessNumber with 0 as the extra argument. I still need to check what that integer means, probably an index or an identifier, and that 0 is right for a number that does not come from a stored contact.

The empty-phone guard and the PlaceCall arguments stay as they are. Every other caller of CreateCallableAddress or of ContactAddress.AddressTypeEnum needs the same update. A test should check that activating an entry with a phone number places a call whose address carries BusinessNumber. It should also check that an entry without a number does nothing.